The local-tax XLSX reporters (3.3, 4.0, all versions, and the report with or without local taxes) log any failure in create or save and then carry on as if nothing happened. A caller gets the reporter back even when the sheet is only partly built or the file was never written. Callers should receive the error so a half-built sheet or a missing file is never treated as a finished report.

In this file, both create and save wrap their work in a catch that calls LoggerService.LogError and then falls through to return this. An exception partway through building the sheet, or while saving, therefore disappears, and a chained create(...).save(path) proceeds on a partial workbook or reports nothing when the path cannot be written. The doc comments describe this swallowing. The sibling reporters for 3.3, 4.0 and the other all-versions variant share the same pattern and need the same fix.

I'm keeping the log call and adding a bare throw after it in each catch. That preserves the stack trace and the original exception type, so a caller or test can see, for example, a NullReferenceException from a missing status. Returning null, or adding a success flag, would force every caller to check and would change the interface. The return this now runs only on success, and the doc comments need rewording to match. A test should go through ReporteadorSAT for each of the four combinations. It should assert that create throws for a comprobante with a null Status, and that saving into a nonexistent folder throws.